The plotting step, which sends a command to the math kernel, sizes the graphics to a picture box and shows the last returned image, exists as two copies: one in the main form and one in the Analysis plotting code. The copies can drift apart, so any fix to one must be repeated in the other. One shared routine should do it for both.

Right now Form1's private Compute(command) sends the command to mathKernel and sets GraphicsHeight and GraphicsWidth from pictureBox1. It then clears pictureBox1.Image and, if Graphics has any entries, shows the last one. Its comment says it works "as Analysis does", and the Analysis code repeats the same steps inline after building PlotCMD. That copy also has a comment explaining why the image is cleared first: the old chart should not stay on screen when the kernel returns no graphics. Two copies of one routine is the thing to remove.

I'll move the logic into an internal static Compute on Form1 that takes the kernel, the target picture box and the command. The existing private overload stays as a thin wrapper, so Form1's callers don't change. Analysis then calls Form1.Compute with its own mathKernel and pictureBox1. I'd rather do this than have Analysis hold a Form1 instance, because it keeps its own kernel and box. The clearing comment moves into the shared routine. The order of steps stays exactly as it is: compute, set the size, clear, then assign only when Graphics.Length is greater than 0. A test should pin two things: an empty graphics result leaves the box blank, and when there are several images the last one is the one shown.